The end-call confirmation and the sign-in window opened from a call do not fit changes made elsewhere. The end-call result values are being renamed to say plainly "leave" or "cancel". The registration window now needs to be told whether it is being opened outside the call context. This call-window code should build against both and keep behaving as before.

The end-call dialog currently maps a confirm result to EndCallWindowResult.ReturnHallResult and anything else to CancelResult, then hands that to resultAction. The enum is probably being renamed to LEAVE and CANCEL elsewhere, and the old names will no longer compile. I keep the same ternary on TipWindowResult.RET_CONFIRM and only swap the names, so confirm still means leave and every other outcome, a close included, still means cancel. Every consumer of resultAction that switches on the old names needs the same rename, and I should search the project for leftovers.

RegistrationWindow probably gains a constructor flag, and from this call-window path I pass false. What the flag controls is defined in that class, so I need to check there that false gives the in-call behaviour this path already had. The rest of the setup stays as it is: the window is still created only when CheckWindowExist fails, UpdateSignState is still assigned, and SetVo still gets the signature. A test should pin down that confirm yields LEAVE and cancel yields CANCEL, and that the sign window opened from a call behaves as it did before.